When I change the font size or style of list items in the rich text box, the bullets and numbers keep their old size and width until something else forces a re-layout. The markers should follow their items' style right away so lists look correct while editing.

List markers take their size and width from the items. When only an item's style changes, nothing tells the view to lay the list out again, so the markers stay stale. I want an extension method on C1TextRange, next to the other range helpers, that callers can run after a style change. It takes the range's root as a C1Document and returns quietly if that cast fails or there is no attached RichTextBox. Otherwise it calls ViewManager.InvalidateLayout on each list in range.Lists, spanning ContentStart to ContentEnd, and then calls InvalidatePaint.

I invalidate whole lists rather than only the selected range, because a marker's width can depend on other items in the same list. I snapshot the lists with ToList before looping. The formatting tools probably still need to call the method after they apply a style. A test should change the font size of one item and check that the list's markers are laid out again, and that a range in a document with no RichTextBox does nothing.